The chat view model refers to the file manager plugin through the namespace alias `snk`, and that name says nothing about what it points to. Anyone reading the attachment download handler has to scroll to the usings to learn that `snk.CrossFileManager` and `snk.Abstractions.FileStatus` come from `FileManager.Plugin`. I'd like the alias renamed to something that clearly names the plugin, so the download code reads on its own. Behaviour must not change. Downloads, progress updates, status handling and the failure toast should all work exactly as they do now.

Right now the file aliases `FileManager.Plugin` as `snk`. Where it's unclear what that name stands for, it still tells a reader nothing about the plugin. The alias is used in the block that handles a tap on a message row that has not been downloaded yet. That block creates a file download via `snk.CrossFileManager.Current.CreateFileDownload(row.Message)` and then subscribes a callback. The callback casts the data to `snk.Abstractions.IDownloadFile` and switches over `snk.Abstractions.FileStatus` values: Created, Downloading, DownloadComplete, DownloadFailed and Deleted. Finally the block calls `StartDownloadFile`. Every one of those references gets harder to read because of the short, unclear prefix.

I'm renaming the alias to `FileManagerPlugin`. I'm keeping it as an alias rather than switching to plain `using FileManager.Plugin;` plus a `using` for the abstractions namespace. Unqualified names like `FileStatus` or `CrossFileManager` could collide with other types brought in by this file's many usings, and the qualified form keeps it obvious which library each type comes from. The new name also mirrors the real namespace, so it's easy to follow. The rename is purely textual. Each `snk.` prefix becomes `FileManagerPlugin.`, and the switch cases, row flag updates, progress assignment and toast text stay as they are.

An alias is scoped to its own file, so no other file is affected. I still need to check that no `snk` reference is left anywhere in this file beyond the section I'm editing, otherwise the build breaks. I should also make sure `FileManagerPlugin` doesn't clash with an existing type or namespace name visible here. No new test is needed. A successful compile, plus a quick manual download of a chat attachment to confirm the progress and completion states still update the row, is enough.